On the map, the Glacier and Forest locks always appear, even when the player has already unlocked those levels in an earlier session. Only a level unlocked right now plays the shrink-away effect; a level that was already open stays covered by its lock. Levels already open when the map first appears should show no lock. A level unlocked just now should still play its unlock effect.

Right now the scene builder's Lock helper creates each lock sprite at a fixed x offset (1023 for Glacier, 2046 for Forest). It attaches an IsLocked that knows nothing about which level it covers or whether that level is open. IsLocked can only hide itself through ShowUnlockEffect, so a level opened in a past session keeps its lock forever. I'll have Lock take the level index instead of a raw x. That puts the position at 1023 * level and lets the same index fetch the name from levelNames. I'll hand the IsLocked both gameData and that name.

Then IsLocked can check mangoHeroPrefer.GetLevelIsAvailable in Start and hide itself. The edge case is a level that was just unlocked. Start runs after the map's first ShowListObj, so ShowUnlockEffect may already have been called. An unlocking flag stops Start from hiding the lock before the tween plays. A test should check three cases: an already-open level shows no lock, a closed one keeps its lock, and a freshly unlocked one still animates and then hides.